At startup the client initialises its system settings before any database connection exists. Whatever that initialisation needs from the Access database is therefore unavailable, and settings such as the interface language may end up unset or broken. Startup should load these settings correctly from the database.

Start currently sets IsAdmin and then calls AppCommon.InitiSystemSet straight away. Only after that does it build DBConnecting from Data.mdb in the program directory and create CSysMess.DB. If InitiSystemSet reads from CSysMess.DB, it either runs against a null connection or leaves settings unread. That would probably include CSysMess.SysLang, which the very next query against SysLang relies on. I need to check InitiSystemSet's body to confirm what it touches.

The simplest fix is to move the call so it runs after CSysMess.DB is created and before TextDt is queried. That way the language and any other settings exist when the text table is loaded. Connecting to the database earlier elsewhere would spread startup state around for no benefit. InitiSystemSet should not need the database path computed any differently, but I still have to confirm that it does not depend on TextDt or DevListDt, which load later. A test should start the client and check that SysLang holds the stored value and that TextDt returns rows for it.